The QA compliance-check code in the validation rules area, and the view models and helpers it uses, do not follow our coding conventions. Single-statement `if` bodies have no braces. Methods and properties use expression bodies. `Describe` hides a helper inside itself. Some lines run far too long to read comfortably. I want this code brought in line with the conventions so it reads and reviews like the rest of the project. Behaviour must not change at all: the same checks, pass/fail results, QA counts and message texts as today.

The check runner works like this. It builds a tree for the job, or reuses the one it was given. It collects the distinct non-null fields and looks them up by `FieldId`. Then it evaluates each row of `QARules` with `Passes`, and records a `ComplianceCheck` when a check fails or when passed checks are being listed. The message is either the rule's custom text or the field name, the value and `Describe(rule)`. After loading, it sets the edit panel's `QACount` to the number of failures. On an exception it publishes the error and marks the tree's QA service as disabled. The logic is fine. The form is the problem: braceless `if` bodies, an expression-bodied `Name`, a local function `Bound` inside `Describe`, and a couple of very long statements.

My plan is a mechanical pass over the file:
- Every conditional body gets braces.
- `Name` gets a block body.
- The long `fields` lookup and the `checks.Add` call are wrapped onto a second line.

The one structural decision is the local function. I could keep it local and give it a block body. Our conventions avoid nested functions, though, and this one captures `rule` only for convenience. So I'm lifting it to a private static method that takes the `DataRow` and the column name. That makes the dependency explicit, and it sits next to `Name` and `Passes`, which are already static helpers of the same shape. `Describe` then calls it twice, once for `MinValue` and once for `MaxValue`.

The edge cases are all about keeping output byte-for-byte the same:
- A `DBNull` bound must still become an empty string.
- A present bound must still be formatted through `Convert.ToDouble` with the invariant culture.
- The `range == ".."` comparison that decides whether "required" gets a ", within …" suffix depends on exactly that empty-string behaviour, so the lifted helper must not trim or default differently.
- In `Passes`, the empty-value early return and the combined min/max condition keep their current operator grouping. I'm only adding braces there.

The same convention pass has to cover the collaborators this code touches. The tree panel and tree node view models have expression-bodied accessors and methods, and they become block-bodied. `Utils.ConvertToBoolean` is rewritten from a pattern `switch` into an `if` chain. That rewrite needs care. `DBNull` implements `IConvertible`, so the new chain has to exclude it explicitly to keep returning false. Null must still fall through to false.

Tests should lock in the observable results:
- A rule with no bounds that is required, and a value that is empty.
- A value outside a min/max range, and a non-numeric value against a bounded rule.
- The exact message text for required-with-range, required-only and range-only rules.
- That `QACount` equals the failure count.
- That an exception during loading sets `QAServiceDisabled`.
- For `ConvertToBoolean`: null, `DBNull`, bools, the accepted strings, and numeric zero and non-zero, all returning what they return today.